The status messages shown after creating or altering database objects are inconsistent. "Table {0} altered." names the table and ends with a period. The messages for objects, views and triggers, and the message for a created table, are generic, such as "View created", with no name and no period. Users can't tell which object was affected. These messages should name the object and be worded like the table-altered message.

In this resource class, TableAltered already reads "Table {0} altered.", as do ObjectDuplicatedTo and ObjectRenamed, which take placeholders. ObjectAltered, ObjectCreated, TableCreated, TriggerAltered, TriggerCreated, ViewAltered and ViewCreated are plain fixed sentences with no placeholder and no closing period. So when a view or trigger is saved, the status bar probably shows "View created" and nothing about which view. I'm giving each of them a single {0} placeholder for the object name and a trailing period, matching TableAltered, instead of adding new name-bearing strings next to the old ones. That avoids duplicates that would later drift apart.

The risk is in the callers. Wherever these properties are used without string.Format, users would see a literal "{0}". I need to find every use of these seven properties and make sure each one formats in the object's name, probably the qualified name, the way TableAltered is used. Any localized resource copies need the same placeholder. A test should check that formatting each message with a sample name gives, for example, "View dbo.V1 created." and that no output still contains a raw "{0}".